The music toggle test looks up the music button by name again after every click, so it would still pass if toggling swapped in a different button object. It should confirm that the button already on screen updates its own icon.

Right now MusicToggleMutesAndCarriesAcrossReload loads the menu twice, with one click between the loads. It then checks the AudioSource mute flag and the sprite name on the "btn_music" Image. Each sprite check calls GameObject.Find("btn_music") again. Because of that, the test cannot tell an in-place sprite change apart from a newly created or duplicate button. Two loads have happened, so a name lookup could probably even hit a stale object left from the first one.

I plan to take the Image reference once, right after the second MenuScene.Load, and assert against that same reference before and after musicBtnClick. The test then pins two things. After the reload that reference shows "music_off", and the same component shows "music_on" once the music is unmuted. The mute assertions on the AudioSource stay as they are. I still need to check that the menu code really updates the existing Image instead of rebuilding the button.